The guest-bind failure messages in SDKConsts are only told apart by trailing numbers (FAILED1, FAILED2). This makes call sites hard to read against the server result codes. They should carry names that say which failure they mean: the guest account is already bound, or the formal account already has game data.

Today SDKConsts has DALDANEX_BIND_GUEST_FAILED1 ("游客帐号已被绑定过") and DALDANEX_BIND_GUEST_FAILED2 ("正式帐号已有游戏数据"). In SDKDaldanex, case "5" passes the first to GameLogin.BindFailedBinded and case "8" passes the second to BindFailedHaveData. The numeric suffix means nothing at those call sites. I'm renaming them DALDANEX_BIND_GUEST_FAILED_BINDED and DALDANEX_BIND_GUEST_FAILED_HAVE_DATA so they line up with the two GameLogin methods. I'm not adding new constants next to the old ones, because that would leave dead duplicates.

The message strings stay exactly as they are, so players see no change. Because these are const fields, every reference has to be updated in the same pass. The two switch cases in SDKDaldanex probably cover them all, but a project-wide search should confirm that. In the same cleanup I'm fixing other unclear names: m_u8ID becomes m_sdkUserID, deletaTime becomes deltaTime, loacl becomes local, and dataDir becomes dataDict. Behaviour doesn't change, so a clean compile is the main check.